When the plug-in is configured for the 5D database mode (Interop5dEMK), loading norms back from the estimate program still asks for an XML file on disk. Export in that mode now goes to the database, so the import should match: it should let the user pick one of this document's stored exchanges and load it. File-based import should stay as it is for other modes.

Right now the import command always shows an OpenFileDialog filtered to XML, then calls xmlDoc.Load on the chosen path before handing the document to XmlNormsLoader for the status check. The export side now checks XmlSettings.Settings?.Interop5dType against NormsInteropType.Interop5dEMK and, in that mode, saves the XML into the database under doc.GetOrCreateDocumentId(). Without a matching import path, a user in database mode has no file to open. I'll branch on the same condition so both commands agree. The null-conditional already covers missing settings, which fall through to the file dialog.

In the database branch I open the context through Database5dExchange.Open(XmlSettings.Settings), the same helper export uses, so the password is decrypted in one place and connection-string handling isn't copied. I fetch context.GetExchanges for the document's id into LoadFromDbWindow. If the dialog is cancelled I return Result.Cancelled, just as the file path does. Otherwise I LoadXml the selected exchange's XML by Id. The window sets DialogResult only when SelectedExchange is non-null, so Ok with nothing selected shouldn't reach SelectedExchange.Id. Keeping the context in a using block closes it before loading starts. Everything after the XmlDocument is filled stays the same. The database tests should check that an exchange saved for a document id comes back from GetExchanges and GetExchangeXml with the same XML.